The player's critical-hit multiplier stat is declared as `PlayerStats.playerCritMultilier`, a misspelling of "multiplier". The typo spreads into gameplay code, item effects, tests and the debug status line, where it is easy to mistype and hard to search for. It should be renamed to the correct spelling everywhere, with no change to gameplay behaviour or default values.

The static field `playerCritMultilier` on `PlayerStats` defaults to 1.5f. `PlayerAttack` multiplies `playerDamage` by it when applying damage, and the SunGlasses item adds 0.1f to it. The player tests check total damage against `playerDamage * (1 + multiplier)`, and the item tests name the field as the string "playerCritMultilier" in `InlineData`, probably reading it through reflection. This program's status line prints it after "crit ... x". Nothing here is broken in behaviour. The problem is only the spelling of the identifier.

I'm doing a plain rename to `playerCritMultiplier` rather than adding a correctly spelled alias next to the old one. Two static fields would drift apart, and every user of the field is in this project. The catch is the string in `ItemTests`: the compiler won't flag it, so it has to change by hand. I should also search for any other string or reflection lookups by that name, and for serialized references, though a static field is probably not serialized by Unity. The status line's printed label "x" stays as it is. The existing tests are enough to pin this down: SunGlasses should still give 1.6f, and a forced crit should still deal the same damage.